Tests that need a battle scene have no short way to reach one. Each test would have to start the game, fake the game server's login reply and wait for the hero to finish loading. Tests should be able to drop into a battle from a described login reply and get the ready hero, with players placed on chosen map cells.

TestWorld already has StartGame, Host.Frame and Click. Reaching a battle still means copying the path the client follows when the server answers login: BallCmdModel.OnLoginResult with a MsgLoginResult, then stepping frames until SceneManager.Instance.m_hero exists and reports IsLoadFinised. I am putting that into one helper that returns the hero. Calling OnLoginResult directly, and not simulating network traffic, keeps the test on the client's own code path. The frame loop is capped at 300 steps of 0.02 so a broken load cannot hang the test. If loading never finishes, the helper returns whatever m_hero holds at that point, possibly null, and the test then fails on its own assertions.

Building MsgPlayer by hand is fussy because the wire positions are in centimetres. On map 1, cell (x, z) sits at world (x − 5, 0, 4 − z), so a second helper fills X/Z and Realposx/Realposz from the cell, along with fixed Carrer 101 and Speed 300. That mapping probably only holds for map 1, and the comment says so. A test should check that the returned hero is loaded and stands at the world position its cell implies.